Tapping a bench in the park has no end-to-end test coverage. When a player taps a bench, the player's character should walk to it, and then the bench's context menu should open. We want a test that pins this behaviour down, so that a break in either the walk or the menu is caught early.

The park test class already checks decoration behaviour, such as a popup message, and it has a Decorations helper that lists the main instance's decoration entities. Nothing yet drives a real tap on a placed bench through its view component. I'll pick the bench at cell (22, 20), then wait with RunUntil until two things are true: its GameEntityComponent view exists, and the Dude is Initialized. Tapping before the character is ready would probably give a flaky result.

Next I'll record the count of _published messages, call OnClicked on the view with its position and Vector3.up, and wait for a DecorationContextMenu to appear. I'll give that wait a larger step budget, 600 steps at 0.05, because walking takes time. Only messages published after the tap should count. The test must show that a DudeMovedMessage was among them. That proves the character moved after the tap, though not that the menu waited for it. I'm matching the message by type name, which avoids depending on the message type directly.